The note game's fever, auto button and marble active-skill display cannot be exercised in the headless test scenes. The built note screen stops at the swing arrows, the timer animation and the target sprite. The fever controller has no camera, no sets of fever fish and no timings. The scene has only one camera, the auto button has no off/on states, and the marble active-skill panel has no slots. Any fight that fills the fever gauge or fires a marble skill therefore has nothing to drive. The note screen scene needs these parts so that tests of fever, bars, skills and marble skills can run through a real fight.

The note-screen section of `Scenes` currently sets up only the swing guide and time animations and the target sprite. Everything the fever needs is missing. `notes._feverController` has no `_camera`, no `_feverSetList`, and no fish count, delay or show time, so a full gauge probably either throws or runs an empty fever. The scene also exposes just one camera, though the note screen's combos and slides are probably drawn through a separate "UI Camera". The AUTO button has no off/on objects, and JEWEL_ACTIVE has no animation, labels or sprites for the marble whose skill fired.

I'll add each of these with the same `Part<T>` path helper used above, rather than wiring stub objects by hand. That way the names match what the game looks up. The fever uses four sets of six fish, with a one-second delay and a one-second show time. The fish dummies are numbered across sets from s*6+1 to s*6+6, as `Fever_Fish_Dummy{D3}/Fish{D2}`. Those counts and names must agree with `_fishCountInSet` and with however `CsRunFever` finds its fish, which I still need to check. I'm unsure how four sets relate to the five or eight sets a fever runs. The camera list becomes the existing first camera plus the UI Camera, and the fever looks through `scene.cameras[0]`. JEWEL_ACTIVE gets seven slots, each with a label and a sprite, plus a clip named to match.

Outside this file, the fishing tests' casting helpers need to be shared. `ToTheCastingScreen` becomes internal, and the cast splits into its own `Cast(bait)` so a marble can be socketed before casting. The new tests should pin down several things. With the wind marble worn, hits fill the gauge. A full gauge bursts the notes on screen and turns the camera to the fever fish. No note comes while the sets play at one a second. The starter yacht's extra fever time lengthens the run. Afterwards the gauge is empty and the fight goes on to the catch.